When IsChecked is set on a menu sub-item in XAML or through a data binding, the check glyph does not update. It stays blank even when the item is checked. Only code that assigns the property directly gets the glyph right. The glyph should track IsChecked however the value arrives, so that checked states declared in markup or bound to view models show correctly.

Right now the IsChecked CLR setter does two things. It calls SetValue, and then it sets IsCheckedSymbol to "a" for true, or to an empty string for null or false. The XAML parser and the binding engine write straight to the dependency property and skip the CLR wrapper, so in those paths IsCheckedSymbol never changes. To fix it I'll register a PropertyChangedCallback on IsCheckedProperty and move the glyph logic into a static handler. That handler reads e.NewValue as bool? and casts d to MenuSubItem. The setter then only calls SetValue. I could keep the logic in the setter and also add the callback, but that would run the update twice. Keeping it in one place is cleaner.

Edge cases: null and false both clear the glyph, as they do now. The callback fires only on a real change, so the default null never triggers it. That is fine because IsCheckedSymbol probably starts empty, but I should confirm its default. A test should set IsChecked through a binding or through SetValue directly, check that IsCheckedSymbol becomes "a", and then set it back to false and check that the symbol clears.